When the module manifest has an assembly entry with no Class children, loading modules breaks under Mono, because the deserialized class list comes back null. An entry with no classes should simply contribute no modules, and the rest of the manifest should still load normally.

The XAssembly.Classes setter currently stores whatever it is given in _classes. Mono's XmlSerializer passes null when an Assembly element has no Class children. Whatever iterates the classes after that probably dereferences null, so one sparse entry can stop module loading. I'd rather normalize at the setter, turning null into an empty XClass array, than add null checks at every consumer. The setter is the one place the serializer writes to, so every reader of Classes gets a usable array, and the getter needs a look to confirm it doesn't reintroduce null. I won't build a serializer-specific workaround, because the empty-array fallback is harmless on runtimes that already hand over an empty collection.

The existing test manifest already has a valid module entry (Id 7) and one pointing at a missing Yok.dll (Id 8). I'll add a third entry, Id 9, that points at Deneme.dll and has no Class element. The test should confirm that loading still succeeds, that TestModule from entry 7 is still registered, and that the classless entry adds nothing and throws nothing.